The layouts host exercises a custom report's personal details section, but it never runs the floating general sub-report. That sub-report can now build its layout and fetch rows, so it needs the same check. The host should run it for the same people, showing personal details laid out with the name and mobile, and print each page's text with a FLOATING prefix, the way PERSONAL lines are printed.

At present the host's last step sets up a custom report and runs the personal details section. It then prints each page's non-blank item texts joined by "|" after PERSONAL. Floating_General_Sub now has a ReportStart handler and a FetchData handler. ReportStart builds the layout once, using Sub_Section_Objects slot 0 for the header and Objects(103).width for the print width. FetchData uses Custom_Report_sub to pick the section, with 0 meaning personal details, name in slot 1 and details in slots 2 on. Nothing drives this sub-report yet, so I want the host to run it right after PERSONAL, reusing the same Report_person_id list.

Rather than building a full floating designer layout, I set Custom_Report_sub to 0 and ReDim Objects to 103 so I can give slot 103 a width of 600. I ReDim Sub_Section_Objects to 81 and Sub_Section_Header_Objects to 25, and copy only slots 1 and 5 from Sub_Objects(0, …). That gives the name and, probably, the mobile, because mobile is the fourth value in the slot list starting at 2. Slot 0 stays default, so its status should be false and the group header's height and grow settings are skipped. That is a useful edge case. The test should pin down the FLOATING lines, with one row per person showing name and mobile, and no header text. I also update the summary comment to mention FLOATING.